The play-time display code in the status menu holds the elapsed seconds in a local called `timeTemp`, a name that hides what the value is. It should be renamed to say what it holds, so the hour/minute/second split is easier to read and to check. What the display shows should not change.

In `Update`, the menu casts `mainstatus.time` to a `ulong` and stores it in `timeTemp`. From that value it takes hours by dividing by 3600, minutes from the remainder modulo 3600 divided by 60, and seconds modulo 60. The comment above already describes the value as the time in seconds, truncated to whole seconds, with 3725 shown as 01:02:05. The name `timeTemp` says none of that. A reader has to go back to the cast to learn it is a whole-second count and not some intermediate or a formatted piece.

Renaming it to `totalSeconds` lets the three divisions read as plain arithmetic on seconds. This is a local rename only. The cast, the divisors and the casts back to `int` stay the same, so behaviour does not change. Similar vague names elsewhere, such as `num`, `temp` and `id2`, get the same treatment in their own files. A quick check that 3725 seconds still splits into hour 1, min 2 and sec 5 is enough to confirm this.